In the BGDataGridView tests, the code that simulates a left click on the header check box exists twice. One copy is a closure tied to `grid`. The other is pasted inline for the `off` grid, which has the check box switched off. The two copies can drift apart. The click should be written once, work on any grid instance, and be used in both scenarios, so that both tests exercise the same interaction.

Right now `clickHeaderBox` is an `Action` that captures `grid`. It reads the header cell rectangle with `GetCellDisplayRectangle(0, -1, false)` and sends a left-button `OnMouseClick` at the centre of that rectangle through `Ui.Call`. Further down, the `off` scenario repeats the same two statements word for word, only against `off`. A closure that captures one grid cannot serve the second one. So I am changing it to an `Action<BGDataGridView>` that takes the grid to click. At the `Ui.Run` call site, the step becomes a lambda that calls it with `grid`. The second click inside the first test and the inline click in the `off` test both call the helper, with `grid` and `off` respectively. I could have added a second closure bound to `off`, but that would just duplicate the logic again. The other option was a private static helper method. That would also work, but a local parameterised delegate keeps the change small and the helper stays close to the tests that use it.

This pairs with the grid-side simplification where `FindCheckColum` drops its `isEnabled` parameter. Both tests need to click the header in exactly the same way while that code changes. The assertions stay as they are. For `grid`, the first click should check the rows and the header check box should be shown and checked, and the second click should clear the rows again. For `off`, all columns stay visible, `IsShowCheckBox` is false, and a header click has no effect on `offChecked`.